The player and entity state classes keep the active side-scrolling camera in a field called `ct` and the camera target attributes in one called `cy`. These two-letter names say nothing about what they hold and make the state code hard to read. Give both fields descriptive names.

Each entity state inherits a protected `ct` field from BaseEntityState. GrapplingHookState fills it on entry from SideScrollingCamera.GetActiveCamera(). Each frame it then calls `ct.camera.ScreenToWorldPoint(Input.mousePosition)` to turn the pointer into a world point. BasePlayerState has a similar `cy` field for ScrollingCameraTargetAttributes, which PushPullState sets with GetComponent. The only problem is readability. I'll rename the fields after their types: `sideScrollingCamera` and `scrollingCameraTargetAttributes`. Behaviour stays exactly the same. No comment or accessor is needed to explain them.

The declarations live in the base classes, so every subclass that reads or writes them has to be updated in the same change. That covers this state, GrapplingHookTwoState and PushPullState. Other subclasses of BaseEntityState or BasePlayerState may also use the old names, so I still need to search the project. A missed use should show up as a compile error, unless some code reaches these fields by name through reflection or serialization, which I should check. No new test is needed. The build succeeding, plus grappling aim still following the mouse, confirms the rename is complete.